In UcBackup, the SetDbManager parameters carry the same underscore names as the fields they fill, so each field is assigned from a parameter that hides it. The button click handler also declares a local called Name. Both are confusing to read. I want conventional names here, with no change in behaviour.

In UcBackup, SetDbManager takes _userManager, _productLogManager and _productBackupManager. It assigns them to fields with exactly the same names, and only the `this.` prefix tells them apart. If that prefix is ever dropped from one line, the parameter gets assigned to itself and the injected manager is silently lost. In the click handler, a local `string Name` holds `(sender as Control).Name`, and the switch uses it. That local hides the control's own Name property. It works, but it reads as if the switch were looking at the UserControl's name.

My plan is to rename the parameters to plain camelCase and rename the local to `name`. The fields, the switch cases and the case strings stay as they are. Because the parameters are positional, callers need no changes. Any caller that passes them by name would break, so I still need to search for those. The sibling control's SetDbManager has the same naming smell, and the CheckBox loop in UcBackupConfirm uses a local named item1, so I'll fix them the same way. There is nothing new for a test to cover, since behaviour doesn't change. At most, a test could check that the managers set through SetDbManager are still the ones used.